The background monitor embeds three large T-SQL batches inline: the sp_server_diagnostics capture, the combined performance counter, wait statistics and thread pool query, and the AG replica queue query. The same queries are also maintained elsewhere in the project, so every tweak has to be made twice and the copies can silently drift apart. I want the monitor to use the single shared definitions of these queries. I also want the leftover null-forgiving operators and the redundant cast in the status summary cleaned up so real nullability warnings stand out. Runtime behaviour should not change.

Right now the monitor loop builds its SQL in place. The diagnostics sweep creates a temp table #d, inserts the output of sys.sp_server_diagnostics, selects component_type, component_name, state and state_desc, and drops the table. It stores the rows in Diagnostics under a local copy of i.Name. The performance sweep sends a three-result-set batch through Sql.QueryAll and hands the sets to Perf.FromCounters. The queue sweep on the primary joins dm_hadr_database_replica_states to availability_replicas and availability_groups and feeds each row to Perf.FromQueues. All three use a 30-second timeout and null for the two middle arguments.

The problem is duplication. Perf already interprets the column names these queries produce, and the same SQL text probably already sits next to that parsing code as Perf.CounterQuery, Perf.QueueQuery and HealthChecks.Diagnostics. Keeping a second literal copy in the monitor means a column rename or a new wait type can get updated in one place and missed in the other. The parser would then quietly see missing columns. So the call sites should reference those members and pass the same null, null, 30 arguments as today.

Before I switch over I need to compare each shared member with the inline text, character for character where it matters. For the counter query that means the object_name LIKE filters, the four Databases counters, Batch Requests/sec, the six wait types, and the VISIBLE ONLINE scheduler filter. It also has to return exactly three result sets in that order, because the code indexes them with ElementAtOrDefault(0), (1) and (2). The queue query has to keep est_data_loss_s and the is_primary_replica = 0 filter. The diagnostics query must still drop #d; otherwise a second run on a pooled connection could hit an existing temp table. If any of them differ, I reconcile the shared one rather than keep the local copy. With the shared members, the local name variable in the diagnostics branch can go away, and i.Name can be used directly as the key.

The other cleanups are about nullability noise. In Emit, data is declared as non-nullable object, so data! suppresses nothing. In the queue catch block, p is dereferenced as p.Endpoint in the try just above, so p! is redundant there. In the summary object, the (object?) cast on ConfigCheck.Summary(cfg) only widens the conditional's type. Dropping it works as long as Summary returns a reference type, which I should confirm. One subtlety: the anonymous member's declared type changes from object? to Summary's return type. If the JSON serializer walks declared types and Summary returns a base or interface type, the emitted properties could shrink. That needs a look at the return type.

I considered leaving the inline SQL and deleting the shared copies instead. But the parsers and the queries belong together, and the monitor is the consumer, not the owner. The counter query is also probably useful to any on-demand endpoint that calls Perf.FromCounters.

For tests, I want a check that Perf.FromCounters and Perf.FromQueues produce metrics from result shapes matching the shared queries' column lists. I also want one showing that the status summary's config field serializes the same JSON as before, both when cfg is null and when it is set. If there is an integration harness against a real instance, running each shared query once and asserting the expected column names would pin the contract that the duplication used to hide.